Init in this event-provider class uses a throwaway local to receive the connection point. It then casts that value to the same interface type it already has and stores it in the field. The cast does nothing. Tidy this so the lookup's result goes straight into m_ConnectionPoint, with behaviour unchanged.

Right now Init declares a local IConnectionPoint named tmp set to null. It builds the interface Guid from a byte array and calls FindConnectionPoint on m_ConnectionPointContainer with tmp as the out argument. Then it assigns tmp to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter already has exactly that type, so the cast can never change or reject anything. The local only adds noise. C# allows an instance field to be passed as an out argument, so I can pass this.m_ConnectionPoint directly and drop both the local and the cast.

The field is written directly by the callee during the call, so behaviour is the same when the call returns normally. If FindConnectionPoint throws, the old version leaves the field as it was while the new one keeps anything the callee wrote before throwing, and m_aEventSinkHelpers still only gets created after the lookup succeeds. The Guid bytes and the comment about them stay untouched. This is a one-file cleanup, so I don't expect any other code to need changes. A test should check that after Init, m_ConnectionPoint holds the object the container returns for that IID. It should also check that a throwing container leaves m_aEventSinkHelpers unset.